Some mobile endpoints fail badly when the caller names a user who doesn't exist. A forgotten-PIN request with an unknown email, or a device save with an unknown uid, should be rejected with a 422 Unprocessable Entity response instead of crashing. The integration tests should cover these unknown-user cases so the behaviour can't quietly regress.

Right now PINChange1 looks the user up by email with First(), so an unknown email throws instead of returning a validation failure. The answer check also calls First() on the user's stored questions. On the device side, the save, check and list paths look the user up by uid or by either converted NIC with FirstOrDefault(), then read user.uid straight away. A missing user therefore throws a null reference. I'm switching PINChange1 to FirstOrDefault, and in the device paths adding an explicit null check that returns UnprocessableEntity with "A user with given uid not found". That gives a clear 422 rather than whatever an unhandled exception turns into. In PINChange1 I also want a match to require every stored question to be answered, and a missing user to simply count as not matched.

In this test file I'm extending the existing flows and not writing new facts. After the successful PIN change, a pin-change1 call with an email nobody has should return 422. After the check-device assertions, a save-device call with a made-up uid such as "000000000V" and otherwise valid fields should also return 422. The tests check only the HTTP status, not the message body.